On an Xperia PLAY, the game's built-in pad should be able to play a level. The arrows should move the aim, B should fire, Y reload, C switch weapon, X throw a grenade and A pause. Without this, owners of that phone have to use the touch controls. We also need a test that pins this mapping down on that model. Separately, tests and host scripts can tap, click and press keys but cannot hold an on-screen button for a set time. So every test that needs a held Fire repeats its own touch-down, wait and release, and scripts cannot do it at all.

In the shooting tests, a private static HoldFire helper finds Button_Fire's screen rect and touches its centre. It waits one second, releases, and then runs two frames. The fully-automatic test calls it once to get between 8 and 11 shots. It then clicks Button_WeaponA and calls it again, expecting exactly one more shot. The M134 test in the extras tests spells out the same touch-down, wait and touch-up inline. Host already has Click, which finds a visible GUIElement by name and taps its centre, and the script runner accepts tap, drag, click and key, but it has nothing for holding.

Instead of keeping HoldFire local, I'll move the centre lookup out of Click into a private Centre helper. Centre keeps the "nothing to click named" ArgumentException. On top of it goes a public Hold(name, seconds), which touches down, waits, releases and steps the engine twice. I'll also register a "hold" script command next to "click", so scripts can drive it. Going through Visible() means Hold only works on an element that is actually showing, which is stricter than HoldFire's bare Find and catches a hidden button. The fully-automatic test then calls Host.Hold("Button_Fire", 1) in both places. The M134 test can be rewritten to use the script form for its short spin-up hold and its longer firing hold.

The pad handling itself lives in game code that changes alongside this. It probably decides it is on an Xperia PLAY from the DEVICE_MODEL environment variable. The test sets that to R800i and clears it in a finally block, so a failed assertion cannot leak the device into later tests. I still need to check that the model is read when the level starts, not cached earlier. Otherwise setting it inside the test would do nothing.

The new test starts campaign level 0 and waits three seconds. It presses RightArrow then UpArrow and asserts that Aim_WeaponA's pixelInset grew in both x and y. It then walks through the joystick buttons in turn. The fire button should make TotalShot read TS:1. The reload button, followed by a wait of the weapon's reload time from Weapons_Data_List plus 0.2 seconds, should leave WeaponA showing 30/149. The switch button should show Aim_WeaponB after half a second. The grenade button should drop Bullet_Grenade to 4, and the pause button should activate GamePausePage.